VirtualCity tears down area objects in three places: during full cleanup, when distant areas are dropped, and when generation stops with an unfinished area. Each place carries its own copy of the loop that returns the area's direct children to the TrashMan pools and then destroys the container. The copies can drift apart, and only one of them carries the explanatory comment. I want one shared teardown path with unchanged behaviour, so later fixes to area recycling land everywhere at once.

Right now each teardown site reads the area object's transform and walks its children from childCount - 1 down to 0. It calls TrashMan.despawn on each child's gameObject, then calls Destroy on the container. Iterating backwards matters because despawning probably reparents or deactivates the child, which shifts indices. Only direct children go back to the pool. Anything nested under them goes with them, and the container itself is destroyed rather than pooled. The three copies are identical today, but only the first says that the container is destroyed, so a future change could easily reach one site and miss the others.

I'll pull the loop and the Destroy into one private method that takes the GameObject, documented with the direct-children-then-container rule. Each site then calls it. Each caller keeps its own null/liveness check on area.AreaObject or unfinishedArea and its own follow-up work. Those follow-ups are releasing the Area to ObjectPool, nulling the array slot, clearing area.AreaObject, and unlinking neighbours. I'm keeping them at the call sites because they differ between sites and aren't part of tearing down the GameObject. A method on Area was an option, but the teardown uses the MonoBehaviour's Destroy and has to work on the bare unfinishedArea object, which has no Area wrapper. A test should check that after each of the three paths, every direct child has gone back to the pool and the container no longer exists.